Projectiles still decide their aim direction through an older team type. Vehicles and other race entities now share a single team enum, so projectiles need to use it too. Input- and Random-targeted shots must keep flying up the screen for the player's side and down for enemies.

For TargetType.Input and TargetType.Random, ProjectileController builds targetPosition as half of Definition.speed times Vector3.up or -Vector3.up. It picks the sign by checking whether Model.Team equals Team.Player. The new VehicleModel and the ITeamMember side use the Teams enum (Friendly, Enemy). Since the team a projectile gets probably comes from its shooter, the comparison has to be made against Teams.

I could write Teams.Friendly everywhere, but adding Player as an alias equal to Friendly keeps the "player side" intent readable at call sites. One edge case: Player and Friendly share a value, so a switch over Teams cannot list both cases. It also means any friendly shooter's projectiles aim upward, which fits them sharing the player's side. Any other remaining uses of the old Team enum still need a look.

A test should pin down both directions. Player-team projectiles should get a positive y for Input and Random targeting, and Enemy ones a negative y.